When an existing ASN is opened in frmASN, the departure and arrival date pickers do not reliably show the stored dates, because under Mono the pickers' Text accepts only their own dd/MM/yyyy display. The saved dates should load correctly whatever the culture.

Right now the loader copies Departure_Date and Arrival_Date from the first row of the header table into dtpDeparture_Date and dtpArrival_Date by assigning the row value's ToString to each picker's Text. That leaves the picker to parse the string. Under Mono the picker's Text setter takes only strings in its own dd/MM/yyyy display format. The row's ToString is in the current culture's format, so those strings probably don't match, and the picker rejects or misreads them. The fix is to parse the string myself with CDate, which uses the current culture, and assign the result to Value. That skips the picker's own parsing altogether. Both ToString and CDate use the same culture, so the round trip should hold.

I still need to check how these fields behave when the column is DBNull. An empty string makes CDate throw, whereas the Text assignment may have been tolerated before. I also want to update the comment so it explains why Value is used instead of Text. A test should open a saved ASN through the form and assert that both pickers' Value dates match the stored departure and arrival dates.